When directory objects are loaded from data rows, groups are treated like containers, so LevelType and IsVirtualOU get filled from the row for groups too. Only real containers such as OUs should carry those values. Groups should leave them unset so they are not mistaken for OUs or virtual OUs.

The mapping code tests the bitwise flag `(DirectoryObject.ObjectType.Container & type) != 0`. If that is nonzero, it reads LevelType (a null maps to 0) and IsVirtual from the row. Group probably shares a bit with Container in the ObjectType flags, because the bug is that groups pass this test. So a group row sets obj.LevelType and obj.IsVirtualOU, which only make sense for containers. I keep the flag test and add an explicit exclusion, `type != DirectoryObject.ObjectType.Group`. Redefining the enum values would ripple through every other place that relies on the Container bit to cover groups. I also update the comment to say containers, not groups.

The exclusion is an equality check. It only excludes a type exactly equal to Group, so any combined value that includes Group would still pass. I should check whether `type` can ever hold such a combination here. Only this file changes, and readers of LevelType and IsVirtualOU elsewhere probably now have to cope with groups keeping their default values. A test should load a Group row that has non-null LevelType and IsVirtual = true and confirm both stay at their defaults. It should also confirm that an OU row still picks up both values and that a null LevelType still maps to 0.